Flexible part generation and reset can act on the wrong element or leave junk behind. When generation throws partway through, the wire object that was already instantiated stays in the scene, and the failure state is reported without saying which hierarchy element failed. When a reset is requested and the selection changes before the user confirms or cancels the confirmation notification, the confirm or cancel acts on whatever is selected at that moment, not on the element the reset was started for. Reset should always act on the element it was started for, and a failed generation should leave no orphaned wire.

Right now the generation path creates the wire with `Instantiate(_wirePrefab)` inside a try block, names it and goes on to register it and set it up. If anything in that block throws, the catch logs the error and calls `UpdateState(FlexiblePartGenerationState.NotGenerated, isSuccess: false)` with no hierarchy element. The wire instance was declared inside the try, so the catch can't reach it, and it stays in the scene. The state update also carries no element, so whatever listens for it probably can't tell which selection failed. The success paths pass an element, and this failure call should do the same.

My fix is to declare `wireObject` as null before the try and assign it inside. In the catch I destroy it if it isn't null and pass `originalSelectedElement` to `UpdateState`. The null check covers a throw from `Instantiate` itself. The comment after the naming step says the mapping entry already holds the new wire object. So if the throw comes after that entry is written, the mapping may still point at a destroyed object. I need to check whether the later code writes that entry before or after anything that can throw, and whether the failure path should remove the entry as well. I won't widen this change without checking that first.

The reset problem is timing. `Reset()` reads `_targetObject` when it raises `ResetInProgress`. The notification callbacks are assigned only once, guarded by `_isResetNotificationInitialized`. The cancel lambda and `ConfirmationNotification_OnResetConfirmed` both read `_targetObject` when a button is pressed, and the existing comment says so outright. If the selection moves while the dialog is open, confirm destroys the wrong element's wire, or reports "nothing is selected" when the new selection is null. Cancel sends `Generated` for an element that may never have been generated.

There is an obvious alternative: drop the one-time guard and re-register callbacks that capture the current element on every `Reset()` call. I don't know whether `AssignCallbacksToButtons` replaces listeners or adds to them. If it adds, callbacks would pile up and confirm would fire once per earlier reset. The guard suggests that is exactly the danger. So I keep one registration and add a field, `_resetTargetObject`, that `Reset()` sets from `_targetObject` before raising `ResetInProgress`. Both callbacks read that field. Only one reset dialog is live at a time, so a single field is enough. A second `Reset()` before answering simply retargets, which matches what the user last asked for. I'll also rewrite the comment to say the callbacks act on the element targeted when Reset was called.

Inside the confirm handler, every use of `_targetObject` switches to the new field: the null check, the mapping lookup, the removal, and each `UpdateState` call. Mixing the two fields would bring the bug back. I leave the field set after the reset finishes. Clearing it is tempting, but the cancel and confirm paths read it, and a stale value is harmless because the next `Reset()` overwrites it.

Tests should pin down four things. Start a reset on element A, change `_targetObject` to B, then confirm: A's wire is destroyed and removed from the mapping, B's entry is untouched, and the `NotGenerated` update carries A. Do the same but cancel: the `Generated` update carries A. Start a reset with nothing selected, then confirm: it logs the error and does not throw. Make generation throw after instantiation: no "Flexible:" object remains, and the failure update carries the original element.